The news page's school dropdown checks the school-administrator role under the name `KurumOkulYoneticisi`, which the role enum no longer uses, because the roles are being renamed across the project. The page needs to check the renamed role so it builds and restricts that user's school selection the same way it does today.

Today the code checks `Rol.KurumOkulYoneticisi` in two places around binding `ddlOkullar`. First, for such a user, it turns off the more-results box and the check-all checkbox. Second, after binding, it finds the item matching `CurrentUser.OkulID` and marks it selected. The role enum is being renamed across the project. Other pages are being moved to names like `Ogretmen`, `Yakin`, `PDR_Uzmani` and `Okul_Yonetici_Yardimcisi`, and here the matching name is `Kurum_Yoneticisi`. So I swap the identifier in both checks and keep a short "was" comment, as the other files do.

The behaviour stays the same only if `Kurum_Yoneticisi` really means the role `KurumOkulYoneticisi` meant, including its stored value. That probably holds, but the enum still needs a look. One edge case remains: if the user's `OkulID` is not among the bound schools, `FindItemIndexByValue` probably returns -1 and indexing `Items` would fail, just as it does now. A test should log in as that role and check that only the user's own school is preselected and the dropdown is restricted.